The updater window misbehaves in a few ways. Clicking the status label to toggle details pushes the 15-minute install timeout closer. When the timeout does trip, its notice can be overwritten by the process-check text that follows. When the service rejects the update, the unverified download is not actually removed from disk. When the service cannot be reached, the window never shows the connection error. The timeout should count only timer ticks, the timeout notice should stay on screen, rejected downloads should be cleaned up, and connection failures should be visible to the user.

Right now `CheckProcesses` adds `watchForInstallTimer.Interval` to `TimeElapsed` every time it runs. The label click handler calls it to refresh the text at once, so each click counts as another 3000 ms toward the 900000 ms limit. The fix is to move the increment into `timer1_Tick`, so only real ticks count. That lets the click handler keep its immediate refresh, and its comment no longer needs to warn about the side effect. Once the limit trips, the method disables the timer, writes the notice and calls `flagError`, but then falls through to the process lookup. That lookup can replace `label1.Text`. Returning right after `flagError` keeps the notice in place. The older updater form has the same two problems and gets the same treatment, with its own 3-minute limit.

On a rejected update the code calls `File.Delete(file + "*.*")`. `File.Delete` does not expand wildcards, so the installer and its `.sig` companion stay behind; the call probably throws instead. I'll split the path at its last backslash and use `Directory.GetFiles` with the file name plus `*.*` as the pattern, deleting each match. This keeps the intent of removing everything that shares the download's name. In the catch block for connection or I/O failures, the reply text is built but only returned. The rejection path already updates `label1`, so this path should too, by setting it to the reply.

A test should drive `timer1_Tick` with `TimeElapsed` at the limit and a process name that doesn't exist, then assert that the label still starts with the timeout notice. It should call `SendUpdateCommand` with no service running and check that the label shows the contact error. With a running service that rejects the signature, it should check the rejection message and confirm the download folder ends up empty.